The levy object can't supply several things the call documents for the newer levy types need. It doesn't say whether a levy's calls should be dated on the invoices' billing date. It exposes the selected lines' HT and TTC totals but not their VAT. It gives no TTC total for the mandatory lines alone or for the optional lines alone. It also offers no direct route to the accounting entity the levy is paid to. The document layer has to rebuild all of this itself. These values should come straight from the levy.

Today the levy loads its settings from a data row in the constructor: NombreBovinsArrondi, FranchiseRemboursementN98, TauxMinRemiseNotifElectronique and so on. It exposes two totals, TotalHT and TotalTtc. Both come from a private TotalSelectionne, which adds up Net over the articles in ArticlesTous whose Selectionne is true. There is no flag telling a document how to date a call. There is no VAT total, and no way to split the amount between mandatory and optional articles. A document that wants to show "with" and "without" the optional part probably has to walk the articles itself. The invoice side is gaining DateMiseFacturation, CodePostal and Commune for the documents, so the levy needs the matching switch.

I'll add UtiliserDateMiseFacturation and read it in the constructor with row.GetBoolean. That means the query feeding this constructor has to return that column, and I still need to check it does. For the totals, I won't write a new loop per property. I'll turn TotalSelectionne into a private Total that takes any IEnumerable of CotisationArticle and returns the summed Montant. TotalHT, TotalTva and TotalTtc then pass in the selected articles. TotalTtcSansFacultatif passes the articles that are not Facultatif, and TotalTtcFacultatifSeul passes the ones that are. Because all of them share one summing routine, any rounding done inside Montant stays consistent across every total. I'm also renaming the local variable to somme, because total would now clash with the function's name.

The two split totals filter on Facultatif and ignore Selectionne. So they describe the whole levy whatever the user has ticked, and that is what a call document comparing the two amounts needs. If a levy has no optional article, TotalTtcFacultatifSeul is simply zero, and the sum over an empty set already gives that. The new Comptabilite property hands off to Comptabilite.GetComptabilite(CodeOrganisme). I'm assuming that lookup behaves sensibly for every organisation code. I need to check what it does when a code is unknown, because this property doesn't catch that case.

Tests should check several things. TotalHT and TotalTtc must still match the old selected-only sums. TotalTva must equal TotalTtc minus TotalHT for a mix of VAT rates. For a levy that has both kinds of article, TotalTtcSansFacultatif plus TotalTtcFacultatifSeul must equal the TTC of all articles, and changing Selectionne must not move either split total. Finally, UtiliserDateMiseFacturation must reflect the row's value.